The property selection handler casts the selected property to a string by going through object first. This reads as if a plain cast would not compile. The cast should be written directly, and the comment should match, so the code states its intent and stays easy to maintain.

In OnPropertyItemChanged I store the old name in m_previousPropertyName. I then read VehicleProperties.SelectedProperty, cast it through object to string, and pass both names to m_detailView.GetDrawContext to drive dimension highlighting. A cast through object only matters when the compiler rejects a direct cast, so the detour makes a reader wonder what SelectedProperty's static type really is. I still need to check that type to be sure a direct cast to string compiles. If it does, the runtime behaviour is the same in both forms: a non-string value still throws an invalid cast exception either way, and null still passes through as null.

I'm keeping an explicit cast rather than switching to "as". A soft cast would turn a wrong type into a silent null and change failure behaviour. The comment gets rewritten so it no longer mentions casting through object. The same kind of redundant cast on the window icon assignment elsewhere is cleaned up alongside. No new test is needed beyond confirming that selecting a property still highlights the right dimensions.